The scene builder fills every dialog field of ResSnake that has no class of its own in a single nested expression. It reaches the dialog only by stepping back up from its title label, so it is hard to read and easy to break. Each such field should still get a dialog named after the field, minus its three-letter prefix, with a "Title" label showing that name. The code should make that plain to readers.

Right now the loop over ResSnake's fields takes each GameObject field that is still null. It calls Dialog<UIDialog> with the field name minus its first three characters and creates a "Title" Label under that dialog's transform. It then stores the label's transform.parent.gameObject. That only gives back the dialog if Label parents the text directly under the transform it is given. If Label ever nests it deeper, the wrong object goes into the field without any error. The same substring is also worked out twice.

I'll keep the dialog in a local and pass its transform and its name to Label. Then I'll store the dialog's gameObject directly, and add a short comment saying these are the titled-only dialogs. Using d.name assumes Dialog names the object after its argument, which it probably does; I should check. The helper file is being trimmed at the same time, and this loop uses none of what it drops. A test should check that every previously null field ends up holding a GameObject that carries a UIDialog and a "Title" child whose text matches the name.